The domestic and overseas Alipay submit code each carry their own copy of the gateway address, the signing steps and the HTTP POST. The address is fixed in the code at the public Alipay gateway, so nobody can point either flow at another endpoint, such as a sandbox, without rebuilding. I want the gateway to be settable in app settings under `alipay_gateway`, with the public address as the default. I also want one shared path for signing and posting, so the two flows cannot drift apart.

Today `SelriTo.Alipay.Submit` builds the signed parameters with `BuildRequestPara` and posts them with a private `Post` helper to a hard-coded `GATEWAY_NEW`. The overseas `Submit` repeats all of it: its own copy of the same gateway string, its own loop that drops sign, sign_type and empty values before signing with `AlipayMD5.Sign`, and its own POST. The one real difference is that the overseas flow signs with `key_oversea` and keeps the posted form text in `ResHeader.PostObj`. Both copies point at the fixed address.

I'll read the gateway base from `ConfigurationManager.AppSettings["alipay_gateway"]` and fall back to the public address, then append `_input_charset` in both cases. That means a configured value should not include a query string of its own. Because the field is static, the setting is read once, so changing it later in the running process has no effect. Rather than make `Post` public, I'll replace it with an internal overload, `BuildRequest(sParaTemp, key, out posted)`. It signs with whatever key the caller passes and hands back the form text through `posted`, which covers exactly what the overseas flow needs. The public `BuildRequest(sParaTemp, payinfo)` keeps its signature and uses `payinfo["key"]`. The overseas class then shrinks to a call that passes `key_oversea` and stores `posted` in `PostObj`, and its unused usings can go. I should still check that `BuildRequestPara` filters and signs the same way the overseas loop did.

A test should cover both gateway cases: with no setting, requests go to the public address with `_input_charset`; with the setting, they go to the configured base. It should also check that the overseas `PostObj` matches the form text that was posted and that the signature uses `key_oversea`.